When several items in a playlist have lost their source files, the playback window can show the path error more than once and call Close repeatedly during one refresh. The check should stop at the first missing item: pause once, show one error, close once.

UpdateMediaContent runs on each RefreshTimetable message and walks the playlist's items. When it finds one whose source file is gone, it pauses playback, calls MessageBoxWindow.ShowErrorDialog with ErrorCode.CMS_PlayPathErrorCode, and then calls Close(). Nothing leaves the loop after that, so iteration goes on over the remaining items. If a later item is also missing, the user gets another error dialog and Close is called on a window that is already closing. The doc comment even describes this repeat as expected.

The smallest fix is a return right after Close(). That stops the whole method, so nothing after the loop runs once the window is closing. A break would only leave the innermost loop, and I can't be sure there are no outer loops. I'll rewrite the comment to say the check stops at the first missing item. A test should use a playlist with two or more missing files and check that exactly one error dialog appears and Close runs once.